An adapter's AdaptsTo declaration matches every object that is an instance of the specialized type. A marker type often wants only some of those objects, for example ones with a given stereotype. The marker should be able to decide per object, and declaring a single adapted type should not need an explicit array.

Today the rank lookup in AdaptsToAttribute resolves each declared type through AdaptsToAttributeHelper.GetSpecializedAdaptableType and then accepts the adaptable as soon as IsInstanceOfType is true. When a marker carries AdaptableTypeSpecializationAttribute, it can only redirect to a broader CLR type. It cannot narrow the match to the objects it actually stands for. The new attribute's documentation says the marker's public static bool IsInstanceOf(object) must also answer true when present, so I have the helper also hand back that method as an out MethodInfo. A rank is accepted only when the type check passes and the method is either absent or returns true. The type check stays first, so the method is never invoked on an object of the wrong type. The first matching rank still wins.

The helper's signature has to change, and probably its other callers with it. It should find the method by name, public and static, taking object and returning bool, and yield null for plain types. Making the constructor take params Type[] lets callers write one type without an array, and existing array callers still compile. Tests should cover a marker whose predicate rejects an object, so that rank falls through to the next one or to no match. They should also cover a marker without the method and a plain non-marker type, both behaving as before.